In a document set to metres, the concentrated load on a glass pane reports "Unable to find the point on the glass." when the load point sits a few centimetres off the pane. Millimetre documents work. The point should be found, with the same pressure result, whatever the document unit.

When the concentrated load component looks for the closest point on the pane, it passes height * width as the search reach. That product is in document units squared, so it shrinks sharply in a metres document. With a 0.1 × 0.1 m patch the reach is 0.01, and a point 0.03 m off the glass is never found. The same reach is used in the second lookup, the one that checks orientation against the normal, so both calls need fixing. I want the reach the component already gets in millimetres, heightMillimeter * widthMillimeter, divided by fromMmMultiplier to bring it back into document units. A millimetre document then behaves as it does today. Nearby, the line-load division calls GetLength on c while it divides curve. I'll make it use curve so the count matches the curve being divided.

The test should add a metres case: a 1 × 2 pane, 1 kN on a 0.1 × 0.1 m patch, and the point 0.03 off the pane. It asserts no errors and a pressure of 0.1 to 12 places, which shows the pressure still comes out in the expected units.